When an asynchronous service loop's step throws (for example a sync step hitting a device released by a mode change), the run never reports finishing. Its launcher isn't notified, and a later Stop, such as a disconnect's, waits forever. A failing loop should end as interrupted, notify its launcher, stop running, and let Stop return.

In the service loop's run, the catch for general exceptions sets interrupted and calls Debug.Fail, but never calls Finished. Its comment says the failure "also skips Finished in the finally." So the launcher is never told, and anything waiting on the run's end blocks indefinitely. That includes a Stop issued during disconnect. The fix belongs in that catch: call Finished(true) there, so a faulted step ends the run the same way an interruption does. I'd still check that the finally can't end up calling Finished a second time.

This file is the test brick. I'm giving UserBrick a second provided service, FailingLoop, built in Loading next to CountService. It's an AsynchronousServiceLoop whose BeforeRun returns true, whose AfterRun returns the interrupted flag, and whose DoOneStep throws a NullReferenceException. The test that goes with it should pin four things: the launcher gets notified with a result of true, IsRunning reports false, a subsequent Stop signals its wait handle rather than hanging, and every wait has a timeout.